When the game ends while more than three customers are still waiting in line, the end-of-day handling breaks. Waiting customers should still be recorded properly, guards should be counted and the others marked unhappy, however long the line is, so the game-over recap appears normally.

The loop at game over walks `listOfWaitingNpcId` by index. Ids 0 and 1 bump `nbGuardFinishId`, and every other id is added to `listOfFinishNpc` with 0. Both branches also call `NpcsDisplayed[i].badSatisfaction()` with the same index `i`. But `NpcsDisplayed` has only three slots, and the waiting list is not bounded by that, so a fourth waiting id throws out of range. That aborts the bookkeeping partway through. The waiting list and the displayed NPCs are unrelated collections, so indexing one by the other is wrong even when the list is short. I'm dropping the `badSatisfaction` calls from this loop instead of clamping the index. Any dissatisfaction shown on the NPCs actually on display probably belongs elsewhere, and that still needs a look.

The test should put a longer line in the waiting list through reflection, e.g. 3, 0, 4, 5, 6. Then it should trigger game over and check two things. The last id, 6, must be in `getListOfFinishNpc()` with 0, proving the loop reached the end. `getNbGuardFinishId()` should come out at 2. The test also needs a longer wait before the recap button, since there are more customers.